When local.txt puts the game in LAN mode, the main menu's Multiplayer button stays disabled until some caller reports a network connection. In LAN mode nothing ever does, because only the multiplayer menu's discovery finds the server's address. Players therefore can't reach LAN play. In LAN mode the button should be usable straight away.

Right now SetMultiplayerButtonState copies its argument straight into hasNetworkConnection and buttonMultiplayer.isEnabled. Startup calls it with false, and the button stays off until a connection is reported. In LAN mode that report never comes. The multiplayer menu's LocalServerDiscovery is what finds the server and sets the address, so the button is waiting on something that only the screen it opens can provide. I'll OR the argument with LocalNetwork.IsLocalMode() for both fields. Then every caller gets the same rule, including the startup call with false, and I don't have to special-case startup. That's simpler than having discovery turn the button on later. I'll also update the startup comment to mention LAN mode.

Discovery runs on a thread, and .NET can't Abort it. I should probably make it a background thread so a blocked Receive can't keep the process alive. The test should write local.txt and reset LocalNetwork's cached _localModeSetup flag. It then starts the game, clicks buttonMultiplayer, and asserts that the localServerPanel info text is shown and the single-player menu is not. Afterwards it cleans up the file, the flag and HostString.